Local variable names in this desk panel code are misleading, and they should be fixed. The loop that saves the child contexts names each DeskIDContext "devContext". RemoveDependency calls the one it finds "deskDevContext". The history-text builder stores a phrase describing the added control groups in "deskName". Its undo loop calls each added context "dcg", which is the same name as the DeskControlGroup parameter elsewhere. A reader can easily mistake these for device or desk objects. Each local should say what it holds, and behaviour must not change.

The children of spDependenciesContent are DeskIDContext items. Each one wraps a control group, and RemoveDependency matches an item by comparing its deskControlGroup with the DeskControlGroup argument. Even so, the locals that hold these items are named after devices or desks. The saving loop uses devContext, and RemoveDependency uses deskDevContext. In the add path it gets worse. The string that reads either "группы управления \"…\"" or "групп управления (N шт.)" is called deskName, but it is a description of what was added, not the name of a desk. The undo lambda iterates addedContexts with a variable called dcg. That is the conventional name for a DeskControlGroup, yet the items here are contexts that have RemoveSelf.

I plan to rename only these locals. The per-item context in the save loop and in RemoveDependency becomes groupContext. The history phrase becomes description, and the undo iteration variable becomes ctx. I considered renaming the fields or the DeskIDContext type to match, but that would spread the change into other files. It would also alter the public surface, and this cleanup doesn't need that. Every rename stays inside its own method or lambda. The undo lambda captures addedContexts and not the loop variable, so renaming the loop variable can't change what the closure sees. The PlaceCommand text is still built from the same phrase, so the wording in history stays exactly the same.

There is no behavioural change to test. Compilation is the main check, and it will confirm that no use of the old names remains. A quick manual check is still worth doing. Add one group and then several groups, make sure the history entries read the same as before, and make sure undo still removes the added contexts. Then remove a dependency through RemoveDependency and confirm that the minimize button background still updates.